Every ShellExecute call across the project passes a bare 1 as the window-show argument. Anyone reading these calls has to know the Win32 value to see that the opened file, folder or web page is meant to appear in a normal window. The calls should state that intent by name, and the launching behaviour should stay exactly as it is now.

Each call to CommonM.ShellExecute opens a URL, a document or a folder. The last argument, the show command, is the literal 1. In Win32, 1 is SW_SHOWNORMAL, so the behaviour is right but the intent is hidden. The same magic number is repeated in many files: support and contact links, help documents and their web fallbacks, release notes, the IIF reference page, a directory opener, and the two calls in this form. I want one named constant on CommonM, next to the ShellExecute declaration, that every call site uses instead of the literal.

This is purely a readability change. The value must stay 1, and the constant's type must match the declared parameter type so that no call changes meaning or needs a cast. Still to check: whether CommonM already defines any SW_ constants, so I don't add a duplicate, and that no call site is meant to use a different show mode. I'll replace the literal everywhere at once rather than piecemeal. There is no behaviour to test beyond the build, plus one check that the constant equals 1.